Both settings controllers, the regular one and the battle one, keep their UI camera in a private field named `UICamera`. That breaks the camelCase convention for private fields. It also reads like a type name, and probably clashes with NGUI's own `UICamera` class, so readers can't tell at a glance which is meant. The field should follow the convention in both controllers, and the snapshot flow (UI hidden during capture, restored after the file is written) must behave exactly as it does now.

Today `Start` looks up the camera by tag and stores it in `UICamera`. The battle controller uses the "NGUICamera" tag and the other controller uses "GUICamera". `OnSnapShot` then checks it for null, disables it, and deletes any old Screenshot.png. After the file is written it re-enables the camera at end of frame. The field name is PascalCase like a class, which is probably also NGUI's type name given the NGUI tag in play. Inside these classes, any use of `UICamera` would then resolve to the field rather than the type. That's confusing now and a trap if someone later needs the NGUI type's static members.

I'll rename the field to `uiCamera` rather than something longer like `guiCamera`. It matches the existing comments' wording and stays obviously the same thing. The field is private, so only these two files need touching. Every reference must change together: the declaration, the assignment in `Start`, the null check, and both `enabled` toggles. A missed one would either fail to compile or, worse, bind to the type. The tags, the progress dialog, and the ordering of disable, capture, and re-enable stay as they are. A test or manual check should confirm the screenshot still excludes the UI buttons, that the UI reappears afterward, and that `myImage` still gets `OnScreenShot` in the battle scene.